Client logging in HPlayer crashes with a null reference when a log type has no GClientLogInfoConfig entry but is still let through by the filter (for example via cancleLogValid). Such messages should be written out as ordinary logs instead of throwing, so missing config rows don't break gameplay.

Both logging paths in HPlayer first call checkLogValid(logType). Once that returns true, they look the config up again with GClientLogInfoConfig.getG(logType) and pass config.sLogType to Ctrl.toLog. The comment says checkLogValid only returns a bool, and it seems to pass even when no config exists for that type, probably through cancleLogValid. In that case getG probably returns null, and reading sLogType throws. So the filter and the lookup disagree about whether a missing config is allowed.

The simplest fix is to fall back to channel 1, which the updated comment describes as a plain log, whenever config is null. I apply the same fallback in both the single-string method and the objects-array method. I'd rather not change checkLogValid to reject missing configs, because letting those types through looks intended. A test should call both methods with an unconfigured but allowed logType and check that Ctrl.toLog gets channel 1. It should also check that a configured type still uses its own sLogType.